On Mono, the email settings page does not notice when an operator ticks or unticks an event checkbox in the email event grid. The page never reports a change, so the edit can be lost, and even when saving runs, the last clicked cell may not reach the table. The channel prompt settings grid has the same problem. The test mail button also always sends through port 25, so a server on another port, such as a local test SMTP server, cannot be used. Checkbox edits should register and save on Mono, and the SMTP server setting should accept a host:port form.

Right now the email page sets bHasChanges2 and calls OnValueChanged only from dgvEmailEvent_CurrentCellDirtyStateChanged. On .NET that fires the moment a checkbox cell turns dirty. Under Mono a checkbox click does not seem to report dirty state, so the flag never gets set and nothing gets saved. A second problem sits in the save path. When bHasChanges2 is true, it calls tblNotice.GetChanges() directly. If the clicked cell is still in edit and its row has not been pushed to the DataTable, GetChanges misses it. It can even return nothing.

So the first fix is to hook CellContentClick to the same handler. The handler only sets the flag and raises OnValueChanged, so its EventArgs signature accepts DataGridViewCellEventArgs without any trouble. I register it in the add-handlers method and unregister it in the matching remove method, so the attach and detach stay balanced. Before GetChanges I call dgvEmailEvent.EndEdit() and then EndCurrentEdit on the grid's BindingContext for its DataSource, so the cell value and then the row reach tblNotice. A single click on .NET may now fire both events. That is harmless because setting the flag twice does nothing extra. The channel prompt grid gets the same treatment: the CellContentClick wiring in its designer file, and the same EndEdit and EndCurrentEdit calls before tblPrompt.GetChanges.

For the test mail, the form builds new SmtpClient(server) itself, so I route it through a static helper on EmailNoticeWork. The real notice path uses the same helper, so both accept host:port. The helper splits on ':'. With exactly two parts it uses the second as the port. Anything else falls back to the plain host constructor, which uses port 25. A non-numeric port would throw in int.Parse, and an address with several colons falls through to the plain constructor. Both cases probably need a look.

Tests should cover a single simulated mouse click on a checkbox cell, with the edit left open. That click alone should mark the page changed, and saving should persist the new value. They should also send a test mail and a motion alarm mail to a local SMTP server on a free non-25 port, given as host:port, and confirm the mail arrives.